Reservations set through the model receiver do not seem to survive a restart. A user expects a timer recording set for tomorrow night to still be there after the app is closed and launched again, as it would be on a real receiver. Today the model keeps reservations only in memory, and the test harness cannot express "stop, then start again against the same data", because ending a session also deletes its data file. I want reservations kept across a restart of the model, and a test that sets one, stops, starts fresh and finds the same reservation.

Right now ModelSession writes a data file from the Data template, points IXTEVIK_DTV_DATA at it and builds the LayerManager. Dispose waits for the AppSettingController pool-thread work, calls SdkDispose, clears the environment variable and deletes the file. That ties "the process ends" to "all traces are gone". To test persistence I need those two steps apart: stop the model the way a process exit would, keep its files, then start a second session on the same file.

So I am splitting Dispose. A new Stop does what Dispose did except deleting anything. Dispose calls Stop, then deletes the data file and the reservation file beside it, which I name by swapping the extension for ".reservations.xml". That matches where the receiver should store reservations, and the receiver side still needs to read and write that file at startup and on each change. The constructor takes an optional dataFile so a second session can reuse the first one's path, and a DataFile property exposes the path. I considered not deleting in Dispose at all, but then every test would leave files behind. A separate "restart" method on the session would also be too specific. Stop plus a constructor argument keeps the existing call sites unchanged.

One catch: the second session rewrites the data file with File.WriteAllText from the template, because constructing does that. That is fine as long as the template produces the same content. The reservation file is the one that has to carry state, which is why it sits beside the data file and not inside it. Also, once Stop is called, the first session must not be disposed again, because Dispose calls Stop and SdkDispose a second time. In the test, the second session's Dispose handles the cleanup of both files, since they share paths.

The test scans Tokyo TR, sets a one-time DR timer recording at 22:00 tomorrow for 30 minutes titled "kept", and waits for ReservationAdd so the save has happened before stopping. Stop sits in a finally block so the SDK is released even if an assertion fails. The second session waits for InitializeComplete, looks the reservation up by the same id, and checks that StartTime equals the exact DateTime and that the title is "kept". That pins down that the id, the time and the text all round-trip.